In the tag-data Show method, the color variable `c` is first set to a blank `new Color()` and then overwritten by `Color.FromArgb` a few lines later. The throwaway default is noise. It also suggests the empty color matters, when it never does. The method should build the color in one place and behave exactly as it does now.

Right now Show declares `Color c = new Color()` at the top. It then scales each float channel of `data.color_variables.color` by 255 into `red`, `green`, `blue` and `alpha`. Only after that does it assign `c = Color.FromArgb(alpha, red, green, blue)`. The default value is never read before that assignment, so the early declaration does nothing except make a reader wonder whether the empty color is used. I'll move the declaration down into the `FromArgb` line so the variable comes into existence already holding its real value. I'm keeping the explicit `Color` type rather than switching to `var`, so the line matches the style the other tag-data files are moving to.

Behaviour stays identical. FromArgb is called with the same channel order, and it still throws when a channel scales outside 0 to 255, as the existing comment says. I'm not clamping anything here; that would change semantics. The other tag-data classes get the same tidy-up, including redundant parentheses in the OptionName null checks. A test only needs to pin down that Show still yields the same ARGB values for given channel floats.